The sanction-update handler works out "did any record get updated" twice from the same result set. It does this once to decide whether to send notification mails and again later to decide the status outcome. The two copies can drift apart, and the logic is harder to follow than it needs to be. I want one computed value that both the mail loop and the status handling rely on.

Right now the handler computes blnAnyUpdated from dsResult: the result is non-null, has at least one table, and that table has rows, and then UpdateCount in the first row is greater than zero. That value gates the loop over dtMail. Further down, inside a block that already checks dsResult is non-null and has a table with rows, a separate local isUpdated re-reads UpdateCount with Convert.ToInt16 and drives the isUpdated branch. Both expressions read the same value, so the duplication only adds noise and a place for the two to disagree.

I'll rename the earlier variable to isUpdated and delete the later declaration, so the status block picks up the outer one. This works because the outer value includes the same null and row checks the inner block guards on. Inside that block it evaluates exactly as the inner expression did. Outside it, it is simply false. I keep isProcessed where it is, since it reads a different column. The C# scoping rule against an inner local reusing an outer name means the inner declaration has to go anyway. A test should confirm that mails and the updated status still happen only when UpdateCount is greater than zero.